The multiple local constant declaration tree node (as in `const int a = 1, b = 2;`) still uses the old C# node-type enumeration and the old C# PSI namespaces, while the tree is moving to the shared element-type constants and the lexer's token types. The node also gives code-modifying features no way to insert a declarator before or after an existing one, or to remove one, while keeping the commas correct. Refactorings that split, merge or edit local constants need this. It should work the same way for local variable, field and event declarations.

Right now the stub passes `NodeTypeEnum.CSharpMultipleLocalConstantDeclarationNode` to its base constructor. Its child-role switch maps `CSharpConstantDeclaratorNode` to DECLARATOR, COMMA to CSHARP_COMMA, CONST_KEYWORD to KEYWORD and `CSharpTypeUsageNode` to CSHARP_TYPE. The type setter also checks `CSharpTypeUsageNode` to decide whether it should replace an existing type or insert one after the keyword. The class has no operations on the declarator list itself, so any caller that wants to add or drop a constant has to work with raw tree children and handle the commas on its own.

The node types are moving to `ElementType` constants such as MULTIPLE_LOCAL_CONSTANT_DECLARATION, CONSTANT_DECLARATION and TYPE_USAGE, and the token types come from `CSharpTokenType` in the Lexing namespace. I plan to point the constructor, the switch and the setter check at the new constants. For the using block, I'll drop the Psi.CSharp, Psi.CSharp.Impl, Psi.CSharp.Tree, Psi.Tree and Util imports and add Lexing. I'll also alias `NodeTypeEnum` to `ElementType` and `TokenTypeEnum` to `CSharpTokenType`, so the `TokenTypeEnum.COMMA` and `TokenTypeEnum.CONST_KEYWORD` cases keep compiling without touching either one. Those removed namespaces may still hold types this file needs, such as the declaration interfaces, so I need to check that the file compiles with only the remaining imports.

For the list operations, the existing setter code suggests writing the edits by hand with GetNextFilteredChild and ModifyUtil. That would mean repeating comma bookkeeping in every multiple-declaration class. I'd rather have AddDeclaratorBefore, AddDeclaratorAfter and RemoveDeclarator delegate to `ChildRoleUtil.AddItemBefore`, `AddItemAfter` and `RemoveItem`. I'll pass the DECLARATOR role and `CSharpTokenType.COMMA` as the separator, plus `ChildRole.NONE` as a final argument whose exact meaning I still need to confirm in ChildRoleUtil. The parameters and return values are typed as `IMultipleDeclarationMemberNode`, which probably matches an interface that the variable, field and event stubs implement as well. Those three stubs get the same treatment and the same element-type renames, including ATTRIBUTE_SECTION_LIST, MODIFIERS_LIST, DECLARED_TYPE_USAGE and the per-kind declarations.

Several edge cases matter. Inserting before the first declarator or after the last one must not leave a comma next to the type or at the end. Removing the first, a middle or the last declarator must take exactly one neighbouring comma with it. Removing the only declarator probably leaves an invalid declaration, and I should check what ChildRoleUtil does there. A null anchor probably means "at the start" or "at the end", but I need to verify that. The role mapping also has to keep recognising CONSTANT_DECLARATION children as declarators, or the utility will not find the items at all.

Tests should parse `const int a = 1, b = 2;` and check several things. Child roles for the keyword, type, declarators and commas should stay as before. Adding a declarator before `a`, between the two, and after `b` should give well-formed comma-separated text each time. Removing each position in turn should leave no stray commas. Setting the type should still replace an existing type usage. The same checks should run against local variables, fields and events.